When the WebView2 setup on this page fails, for example because no WebView2 runtime is installed, the exception escapes an async void method and can bring the whole app down. The failure should be contained, and a later visit to the page should try the setup again.

The page sets _initialized to true, gets the shared environment from App.GetWebViewEnvironmentAsync, and calls EnsureCoreWebView2Async with that environment, or without one when it is null. After that it sets Source. This runs inside an async void handler, so any exception from these awaits has no caller to catch it. It goes to the synchronization context, which probably terminates the app. A missing runtime is the most likely cause. There is a second problem: the flag stays true after a failure, so the page would never retry.

I'll wrap the environment fetch, the core setup and the Source assignment in a single try, and clear _initialized in the catch. The flag still has to be set before the first await, so a second call made during setup returns at once. Changing the method to return Task doesn't help, because whatever calls it probably won't await it. The test page's matching method needs the same treatment, and its Reload should check CoreWebView2 rather than the flag. It's worth checking that a navigation after a failure really re-runs the setup.